The goals grids on the student form and the other record grids each carry their own copy of the same record-parsing loop. That loop splits records closed by an end marker, splits fields on "|", fills one row per record and then adds 15 blank rows. Any fix to how stored data is parsed has to be made twice and can drift. Goals should load exactly as today, through the same single parsing path the other grids use.

Today fill_goals lays out a six-column grid, resets it to one row, and walks sData one record at a time. Each record ends at Chr(241). It adds a row per record, appends a "|" to the record and splits on "|" into columns 1 onward. It stops after column 5 (iCol < 5), and it finishes with .Rows += 15. fill_records does the same walk with a caller-supplied sEnd. I'm pulling that walk out of fill_records into a shared helper that takes the grid, the data and the terminator. Both routines then do only the layout and call it, and fill_goals passes Chr(241). fill_records keeps iCol for its header loop and drops the other locals.

Before I merge them, I still need to compare the column cap in fill_records' loop with the goals loop. The goals grid has exactly five data columns. If the shared loop bounds fields differently, for example by the grid's column count, the goals rows have to come out the same. The edge cases to keep are these: data with no terminator gives just the header row plus 15 blanks, and text after the last terminator is ignored. A test should load known goal data and check the row count, each cell's text and the 15 trailing blank rows.